Rounding a polyline corner with LYLine.Add and a positive radius draws the arc in the wrong place, so the path bulges away from the corner. For a right-angle turn, the rounded corner should be the quarter arc between the two tangent points on the adjoining segments.

When radius is greater than zero, the corner-rounding code adds an arc to the GraphicsPath and then calls StartFigure. The arc's start angle is LYConvert.ToAngle(ra), and its sweep is the negated LYConvert.ToAngle of (Math.PI - a). That treats both values as radians and computes the sweep as the supplement of a. If ra and a already hold the start and sweep in degrees, and I need to confirm how they are derived just above, then converting them again and using the supplement puts the arc on the wrong part of the circle. The fix is to pass ra and a to AddArc directly. Rewriting the conversion would just carry the same double treatment forward. Zero radius still skips the arc entirely.

The test should pin down one concrete corner. For (0,0), (20,0), (20,20) with radius 4, the arc runs from (16,0) to (20,4), so no path point should lie left of about x=16 while below the first segment. I'll assert that with a small tolerance, so it fails on the misplaced arc and passes on the correct one.